The turn-number display code works, but its locals `num1`, `num2` and `num3` say nothing about their role. A reader has to work out the arithmetic to see which is the tens digit, the ones digit and the lone digit for turns below ten. The names should say this directly. How the display behaves must not change.

Right now the method splits `turn` into `turn / 10` and `turn % 10`, and picks a third value that is `turn` when it is below 10 and 0 otherwise. It assigns the sprites from `numbers` to the three `turnNumber` slots. The first two slots are active only when the tens value is above zero, and the third only when `turn < 10`. The comments already explain all of this in words like "tens and ones digits" and "single digit". The variable names are the only part that doesn't match, so I'm renaming them to `tens`, `ones` and `singleDigit`. I'm not adding a helper or restructuring, because the goal is readability with identical behaviour.

Every expression, index and `SetActive` condition stays the same. That includes the existing limits: a turn of 100 or more, or below zero, still indexes outside `numbers`, just as the comment warns. I'm leaving that untouched here. The variables are locals, so nothing else should reference them, though the code further down the method that copies to the pop-up probably deserves a quick look. A test, if any, should show that turns like 7 and 12 produce the same sprites and active flags as before.